Several series-summing functions in this file (f_12_13, f_12_14, f_12_15, f_12_16) each declare a local result variable that is assigned once and returned straight away. That adds noise and earns compiler or analyzer remarks. The goal is to tidy these functions so each returns its result directly, with every computed value exactly as before. This matches a wider warning cleanup across the project.

Each of these functions builds a running sum in c, term by term, inside a loop. Then it copies a final expression into d and returns d. In f_12_13 that expression is 2*c*x*x/Math.PI, in f_12_14 and f_12_15 it is c*x, and in f_12_16 it is plain c. The d variable is declared in the same list as b, assigned exactly once, and used nowhere else. It is pure ceremony. I could leave it and silence the warning, but returning the expression directly is clearer and removes the declaration entirely.

I will drop d from each declaration list and return the expression in its place. The evaluation order and floating-point operations stay identical, so results do not change. The early returns at x==0 stay as they are: f_12_16 still returns c, which is Math.Sin(gg*x)/2, and the others return x. The same cleanup also goes into other files: an unused i in GaussXW, a redundant "" concatenation, and redundant float casts on zero. A test should pin down outputs for a few x values, including 0, so they match the current values bit for bit.